Selecting an enemy group item in the PvP arena bottom list crashes with a KeyNotFoundException when that enemy has no team icons. Such enemies should be selectable like any other, with simply no team icons displayed, so the arena screen keeps working instead of throwing.

When the enemy cache is built, a rank gets an entry in _arenaEnemyTeamIcons only if arenaEnemyInfo.EnemyTeamIconsPath holds at least one path, because the entry is created inside the loop over those paths. SelectGroupItem then reads _arenaEnemyTeamIcons[sender.arenaInfo.EnemyRank] with the indexer, so an enemy with an empty icon list has no key and the indexer throws. The comment at the cache build even states that SelectGroupItem depends on that entry existing.

I could make the cache build always add an empty list per rank, but fixing it at the read site is more robust: any rank missing for whatever reason is covered. So I'll use TryGetValue and fall back to an empty list, letting the existing loop over the team-icon paths simply produce no SpriteInfo entries. The comment at the cache build must be updated so it no longer claims the entry is required. A test should select a group item whose rank has no team icons and check that nothing throws and the icon list is empty, while ranks with icons still resolve their sprites.